In a two-device zombie match, not every zombie comes at the players. A zombie that the master client does not own stands still on both screens. Every zombie should chase and swing on every device, so a shared match plays the same for everyone.

Right now the zombie only picks a target and moves in Start and Update when PhotonNetwork.isMasterClient is true. Photon sends a zombie's position from its owner's copy to the others. For the stage's own zombie the owner is the master, so that one works. A zombie owned by another device is different. The master moves its local copy, but that movement is never sent. The owner's copy never runs the AI, so it stays put, and that still position is what everyone sees.

The fix is to gate both the Start setup and the per-frame AI on photonView.isMine. That way exactly one copy of each zombie drives it: the one whose position reaches the other devices. Non-owner copies still leave m_rigid unset, and moveTarget fetches it on first use, so nothing changes there. The swing RPCs still run on every client.

A test should run two devices, wait, and check on each device that both zombies are present and have come down toward the players.